Several local variable names in the data-access code misdescribe what they hold. In the speaker grouping code, the array of SQL parameters is called eventID, and the per-initial list of speakers is called sectionGroups. Readers take these for a single ID and a collection of groups. The names should say what the values are, so the grouping and query code reads correctly. Behaviour must not change.

The method clears speakerGroups and rebuilds it as a dictionary keyed by the first letter of each speaker name longer than one character. It takes rows from SSpeaker, filtered on hidden = 0 and event_id = ?, and binds the parameter through a one-element string array named eventID. That name suggests a scalar, but the value is the parameter array handed to getObjects. I'll call it queryParams, which is the name used for the bound-parameter collection in fetchGroupChatUsers. Inside the loop, sectionGroups holds exactly one list: the speakers for one initial. I'll rename it speakerList, because speakerGroups already names the dictionary, and "groups" on the inner value is misleading.

This is a pure rename with no change to control flow, SQL text, or the Length > 1 check. The else branch for sector >= 0 may also use eventID, so I need to check every use in the method and make sure none is left dangling. A test should confirm that speakerGroups comes out the same before and after: the same keys, and the same speakers in name order under each initial.